Config loaders cast the result of `ResDataModule.GetTdrData<T>` with `as T[]`, even though the type parameter already names the row type. If the result does not match, `as` quietly gives null and the loop fails later, far from the cause. Callers should get a typed array directly.

Today `StorehouseMgr` reads `StorehouseConfig.bin` and `ConversionCfg.bin` through `GetTdrData<T>` and then applies `as RESINFO.StorehouseConfig[]` and `as ConversionCfg[]`. `WishPoolMgr` does the same for its two tables. The generic argument and the cast always name the same type, so the cast adds nothing when the types agree. When they disagree, it turns a type mismatch into a null array, and the `foreach` over `data2` then throws with no hint of which file or type was wrong. I plan to have `GetTdrData<T>` return `T[]` itself, probably by changing its signature in `ResDataModule`. Then each call site can assign the result directly and let the compiler check the type, which is better than adding null checks after every cast.

The bodies that consume the arrays do not change. The loops and the `arrwishPoolGCfg.Length>0` guard for an empty global table stay as they are. Every other caller of `GetTdrData` needs a look, because any that casts to a different array type will now fail to compile or need an explicit conversion. A test should confirm that each loader still fills its tables from the same files with the same row counts.